Every admin page in the external interface site has to cast `MasterPage` to `BaseMaster` before it can call `AddJavaScript`, `AddCSS`, `JavaScriptAlert`, `AddJavaScriptBodyOnLoad` or use `SkinFolder` and `PageH3`. The casts are noisy, repeated dozens of times per page, and easy to get wrong when new pages are written. Pages should be able to use `this.MasterPage` directly as the site's base master and reach those members without any casting. What the pages do must stay exactly the same: the same scripts and styles are registered and the same alerts are shown.

Right now this batch integration page calls `((BaseMaster)this.MasterPage)` everywhere it touches the master. It does this to register `BatchIntegrationForm.js` and the price-format plugin, to add the skin-relative `BatchIntegrationForm.css` through `SkinFolder`, and to raise `JavaScriptAlert` in each catch block and on the missing RequestGroup path. The other pages follow the same pattern. The cause is that the `MasterPage` member the pages inherit is typed more loosely than `BaseMaster`, so each call site repeats the downcast.

I don't want a local helper or a field on each page. I would rather make the inherited `MasterPage` itself typed as `BaseMaster`, probably on the shared page base class, so the cast happens in one place. Then every page can drop its casts mechanically. On this page that means the header setup and the five error-reporting spots. Pages that use `BaseMaster.JavaScriptAlertType` still reference the type by name, so nothing changes there. The member names stay the same, so this should be a pure simplification. I still need to check how the base class produces the typed value. If some page runs under a master that doesn't derive from `BaseMaster`, the old cast would throw at the call site. The centralized one has to fail no worse than that, and it must not silently return null and hide the problem.

Every page that casts has to be updated together, or stale casts will linger as redundant noise. To verify, the project should build cleanly. This page should still emit both scripts and the skin CSS in its header, and it should still show the alert text when an exception occurs or when RequestGroup is missing. The other pages should keep their body-onload hook and their `PageH3` suffix.